The device command enum that this algorithm uses for Rh850 Rv40F flash programming has had its members renamed. The names now describe the operation generically: program, read, extended read, verify, CRC, option set and so on. The old device-specific names such as DataFlashProgram, DataFlashVerify, DataFlashVerifyEx4bytes, DataFlashTest and Crc32Calculation are gone. Because of that, the code-flash/data-flash write, verify and CRC paths in this file no longer build. They need to refer to the new command names while sending exactly the same device commands as before. Otherwise flashing and verification break for every RH850 target.

This file drives the main write and verify flow for a flash region. For non-ICU-S regions, the write path starts a DMA write with DeviceCommands.DataFlashProgram. For regions whose name contains "ICU-S", it calls ProgramFlashNoDma with the same command, synchronously and without DMA, and treats a nonzero return as a device status code. Verify picks DataFlashVerifyEx4bytes when _params.DataFlashWriteUnit equals 16 and DataFlashVerify otherwise, and does that selection in two places. In word-by-word mode on aligned data, the verify path streams DataFlashTest instead. The CRC check sends Crc32Calculation through ExecuteCommand with 8 bytes out, a 2000 timeout and a 4-byte reply.

The enum in AlgoSerialDesignRh850Rv40F now uses generic *_CMD names, and the sibling files are already switching to them. The P1xC option-byte writer uses OPTION_SET_CMD, IDCODE_SET_CMD, PROTECTION_SET_CMD and ID_AUTH_SET_CMD. The Std path uses the same option, ID code and protection names, and the signature read uses SIGNATURE_GET_CMD. For this file the mapping I'm using is DataFlashProgram to PROGRAM_CMD, DataFlashVerify to READ_CMD, DataFlashVerifyEx4bytes to EXTENDED_READ_CMD, DataFlashTest to VERIFY_CMD and Crc32Calculation to CRC_CMD. The two verify pairings need care. The plain verify becomes READ_CMD, while the old "test" command becomes VERIFY_CMD. That looks swapped at first glance, so I want to be sure it matches the underlying command values in the enum and not just the wording.

I could keep the old names as aliases in the enum so that this file doesn't need touching. However, the other files are clearly moving wholesale to the new names, and duplicate enum members with equal values would leave two vocabularies in use. A straight rename at each call site keeps things consistent. It also changes no control flow: the ICU-S branch, the write-unit-16 condition, the DMA/no-DMA split and the CRC arguments all stay as they are. I'll also update the comment that names DataFlashTest so that it refers to VERIFY_CMD and doesn't mention a symbol that no longer exists.

Edge cases are about behaviour staying identical. Both verify selections have to keep the same condition (DataFlashWriteUnit == 16 picks the extended command) and must not drift apart from each other. The ICU-S synchronous path must still use the program command and still interpret its return value as a status code. Beyond this file, other call sites probably still use the old names, such as the read/blank-check paths and other device families. A full build will flag them. Some sibling files are also moving from AlbeRo/FENBENO logger and driver namespaces to DataIO/DAIO ones. I should probably check whether this file's usings need the same treatment, although the hunks here don't touch them.

For tests, I'd pin down the byte value that reaches the wire for each path, not the enum name. That means the program command for both DMA and ICU-S writes, the extended-versus-plain read chosen by write unit 16 versus other values, the verify command in word-by-word aligned mode, and the CRC command with its 8-byte payload and 4-byte reply. Comparing these against recordings from before the rename would catch any mismatched mapping.